FindBestSpot misbehaves when the scorer returns -1 or less for every open cell: no cell is ever chosen, so the search fails even when minScore would accept those cells. The blocker check also throws when the blocker list is null. Both should work without special-casing by callers.

In FindBestSpot, each pass over cellOpen keeps the cell only if its score is strictly greater than bestScore. The doc comment admits that a scorer returning -1 or less for every cell leaves best at -1. So bestScore probably starts at -1 as a sentinel. Any caller whose scores are all at or below that value never gets a cell chosen, and the greedy expansion stalls. I'd rather not pick a different sentinel such as float.MinValue, because that still hides the real intent. I'll accept the first cell unconditionally when best is still -1, then compare normally. That also covers NaN scores on the first cell. The doc sentence describing the old limitation then goes away.

Separately, the blocker check calls blockerList.Contains with no null guard. I'll short-circuit on null so it falls through to the code that runs when the blocker isn't in the list. Tests should cover a scorer that returns a constant like -5 with a minScore at or below that, and a null blocker list.